The test suite has loose ends. The JFlash batch-file test only prints the status label to the console, so it never checks that the batch was really written and reported. The update-page helper still carries a Find wrapper that nothing uses, and it looks up a menu text by parsing an enum name from a string. The test should assert the status outright, and the helpers should be trimmed to what the tests actually use.

In the JFlash test, after the dialogs are answered and btn_ok is clicked, the test writes "STATUS:" plus the text of lb_status to the console and then checks only the first two lines of the .bat. That print is leftover debugging and does not assert anything. The tool writes the batch and then starts it as a document. On a test machine where nothing opens .bat files, that start probably fails with a message box, which AnswerDialogs closes. The label can therefore end up showing either "创建.bat文件成功!" or "操作完成!", depending on how far it got. I will accept either value with Assert.Contains and add a comment explaining why both are fine. That way the test does not depend on a .bat file association, but it still fails on any other status.

In UpdatePage, the instance Find wrapper calls the static helper and nothing uses it, so I am removing it. PubLang exists only to turn the string "U更新" into a Langs value through Enum.Parse. Its single caller can pass Obvalio.Core.Langs.U更新 to PubLangSer.Lang directly. That lets the compiler catch a misspelled key and removes the Enum.Parse step, so I am deleting PubLang as well. The static Find<T>(Control, string) stays because other tests use it. The Tabs toggle in the related main-window test is a separate fix. Under the new code, the .bat content assertion stays as it is.